The string resources are being reorganised into a resources area of the project. Once that happens, the bare `Resources` name that code uses for embedded images no longer points at the image resource class, so the GUI stops building. The tree-view start-value icons, the front-panel logos, context-menu labels, tooltips and error messages should keep working exactly as before, with every reference resolving unambiguously.

The tree-view icon holder exposes StartValDisabled, StartValEnabled, the two Modified variants, StartValEmpty and StartValNone. Each one reads from `Resources` the first time it is accessed and caches the result in a static field. As the summary comment says, that caching is unsynchronised and meant for the UI thread. The short name `Resources` currently resolves to the generated image resource class, probably through a `using` of the Properties namespace. When string resources move under a namespace called `Resources` beneath the project root, C# name lookup walks outward through the enclosing namespaces. It probably finds that namespace before it considers any imported `Properties.Resources` class, so `Resources.StartValEnabled` stops compiling.

I could add a using alias or rename the new folder. Writing `Properties.Resources.X` fully is simpler: it is explicit and survives later namespace additions, and the lazy caching pattern stays as it is. Other call sites have to change at the same time. `Resources.Vector` and `Resources.IBB` in the module front views need the same qualification. Every `Strings.ContextMenuItems`, `Strings.Tooltips` and `Strings.ErrorMessages` reference becomes `Resources.Strings.…`. I still need to search the rest of the project for any unqualified uses. To test this, the project should build, each icon property should return a non-null image and return the same instance on the second call, and a tooltip lookup should still return its text.